The divider icon's slide animation script is very hard to read. Its fields and helper methods have names that say nothing about what they do: the call counter, the two movement-phase flags, the method that starts the slide, the colour helper and its parameter. A local variable for movement speed is called "alpha", which is easily mixed up with the colour's alpha that the same script changes. I want the class's internals named for what they do, so the slide logic can be followed and safely changed later. Behaviour must stay exactly the same, and the public entry point must keep its current name.

The class counts calls to its public `FlushQueFlux` method. The counter goes up while it is below 20. When it reaches 20 it is reset to zero and a private method starts a slide. That method takes the icon's current local position as home, but only if neither movement flag is set. It then makes the icon fully opaque, sets the outward flag, clears the return flag, zeroes the counter again and sets the target to twice the icon's width along x. In `Update` the icon moves toward the target at 600 local units per second. When x and y match the target exactly, the outward flag is cleared and the return flag is set. The return leg then moves the icon back to home at the same speed, clears both flags and makes the icon transparent again.

None of this is wrong. The trouble is that the names hide it. `eventQueRefluxor` is just a call counter. `backStepAlpha` and `runloopEnquierer` mean "moving out" and "moving home". `MatrixalizeRefactor` starts the slide. `HyperDo(chargedParticle)` returns the icon's colour with alpha set to 1 or 0. The worst one is the local `alpha` in `Update`, which holds a speed. In a method that also changes the colour's alpha, that is misleading. So I will rename everything to describe its job: `callCount`, `isMovingOut`, `isMovingHome`, `StartSlide`, `GetIconColor(visible)`, and `speed` for the local, with `color` inside the helper.

I am keeping this to a rename and not restructuring. The code does suggest cleanups, such as turning the two flags into one state enum, replacing the exact float compares with `Vector3` equality, or moving the hard-coded speed and threshold into serialized fields. Each of those could change behaviour in small ways. For example, `Vector3 ==` uses an approximate comparison, while the existing check compares x and y exactly and relies on `MoveTowards` returning the target itself once it is within one step. A readability pass should be easy to verify, so logic changes belong in a separate piece of work.

The public surface stays as it is. `FlushQueFlux` is probably called from other scripts or wired up as an event in scenes or prefabs, so renaming it could break those links silently. I will still check its callers. The same goes for the public fields `divideIconPulsator` and `parent`, because renaming a serialized field drops its Inspector assignment. Everything I rename is private, so no other code should need to change. I will keep the existing comments and just make them read naturally with the new names.

A few edge cases must behave exactly as before. If a slide is triggered while the icon is moving out, home is not recaptured and the outward leg starts again. If it is triggered during the return leg, the icon turns around and heads back out, still using the original home. The reset of the counter inside the start method is redundant with the reset in `FlushQueFlux`, but I will leave it to keep behaviour identical.

A test should confirm that nothing changed. Nineteen calls should not start a slide, and the twentieth should. The icon should become opaque when the slide starts and transparent only once it is back home. The return leg should begin only after the target is reached exactly. Home should not be recaptured when a slide is triggered mid-motion.